Two server-backed behaviours have no test coverage in the misc jobs tests. First, an event's remaining time should run down on the server's clock: a player who logs in an hour later should see an hour less. Second, completing quest 2 should pay all of its reward on the server, including its two promotion stones, and not only coins and gems. Tests should pin both down.

Today the quest-completion test checks that winning quest 2 pays 150 coins and 5 gems, records quest 2 as completed on the server account, and moves the quest mark to Hex3. It says nothing about item rewards, so a server that drops the promotion stones would still pass. I add an assertion on the server account's items: item 301 must have quantity 1 + 2, meaning the seed's one stone plus the quest's two. I also reword the comment to mention the stones.

For the events, the tower's event starts at 2 days 1 hour left, which is 176400 seconds. The test logs in, advances the game clock with "wait 3600" (the server's clock follows it), and logs in again with SeedWorld.ReachHexWorld. Then it reads EventManager.GetEventInfo for the dungeon event. Login and setup also take some game time, so an exact equality would be fragile. I use a range instead: at most 176400 − 3600, and no more than 120 seconds below that. This pins down two things. The remaining time is recomputed from the server's clock on each login and not cached from the first one. And it drops by the hour that passed, not by nothing or by double. ReachHexWorld now defaults to ConnectingScene and allows a longer timeout, so calling it twice in one test should work. I still need to check that the second load resets the event state cleanly.